The built "PlayStage" scene has no pets. FriendsManager's slots exist, but the pet prefabs it places for equipped pets are never built, so an equipped pet never appears, rushes, shoots, guards or gathers. Several other run parts are off as well. Obstacle triggers use default sizes. The coin box and boss gauges start hidden. Enemies carry no drops for a pet's change magic. The meteor and the player's boom are bare effects. The scene should support pets, bosses, the bonus event, items and obstacles well enough that run tests can exercise them.

Right now the scene setup wires FriendsManager with only its game manager, two slot points at x 2.5 and -2.5, the five rush points and rushEnd. None of its pet prefab fields are filled, so FriendsInit has nothing to put at a slot and an equipped pet never appears. The twelve pets are a sizable block: a script, type, bones and gauge each, and bullets or check fields for some. I'll keep them in a separate PlayStagePets.cs, following the file's rule of one method per part, and add a single call at the end of Friends(). The header comment should point there.

The slots are too close to the middle. At ±2.5 a pet sits between the lanes at x 4 and 2 (and -2 and -4), in the path of everything coming in from z -80. The pets should wait beside the track, so I'm moving the slots to x 5.5 and -5.5. That is outside the outer lanes at ±4 and still inside PlayerLeft and PlayerRight. The track comment in the header should say so. A test can assert those exact positions for the rush and shot pets.

The wizard's change bullet needs something from the enemies. Its magic makes an enemy drop coins and jewels itself, so the enemy scripts need their own itemCoinGold … itemJewelDiamond fields set. Those fields seem to live on different scripts across the seven enemy prefabs. I'll go over every MonoBehaviour on each prefab and copy any matching field from ItemManager by reflection, instead of naming each script type. A field a script doesn't have gets skipped. This relies on ItemManager having all seven public fields, which I should check. It also has to happen after picketSoldier is built, at the end of the enemy setup, once the items are in place.

Collisions are the next piece. The obstacle triggers keep Unity's default sphere radius, which doesn't match how the indicator spawns them. For the moving obstacles I'll set the radius to oi.obstacleHeight, so each one behaves like a ball sitting on the track with its centre at that height. The fixed obstacles get a radius of 1.

For the gauges, the CoinBox and boss code only ever hides gaugePanel, so if it starts inactive it can never show. Both will be set active when built. For the bosses I'm also dropping the check for whether a gaugePanel field exists and always assigning it. Every boss script should have that field, but I need to confirm that, since a missing one would now throw at build time instead of being quietly skipped.

The meteor and the player's Boom are currently bare Prefabs with only EffectDestroy. They probably need more to actually hit enemies, so both will go through a shared boom-prefab helper defined elsewhere. I need to check that helper before relying on it. Tests should cover the equipped farmer and hammer standing at their slots, the rush's cool time and its charge into an enemy and return, the hammer's bullet appearing with its damage, the guard and the gatherer, and change magic dropping items. They should also cover boss and bonus gauges being visible and obstacles colliding with the player.